The MVLMAIN connection always logs in as ODBC/ODBC, whatever user and password were entered and whichever package is selected. Connections should use the entered credentials. When the package is not the local Multivers driver, they should go through that package's own connection details, so non-default accounts and the online setup work.

Today the connection string property returns empty when HostName is empty. Otherwise it formats a fixed string for the MVLMAIN database with the literal "ODBC" as both Uid and Pwd, so UserName and Password never reach it. It also ignores Connector.Package. The company-list code elsewhere does the same, passing "ODBC","ODBC" to ConnectionStringBuild. Anyone whose account isn't ODBC/ODBC can't connect, and the online package gets a local-driver string.

I'm keeping the empty-host early return. When Connector.Package isn't "Multivers", I delegate to MultiVersCompany.ConnectionStringDetail with Parameters, the package, "MVLMAIN", UserName and Password. That helper probably builds the service-URL form. Otherwise I keep the existing format and pass UserName and Password into placeholders {1} and {2]. Their order must stay database, user, password. The company-list call also moves to connection.UserName and connection.Password. A test should check that the entered credentials appear in Uid/Pwd and that HostName still yields empty. It should also check that a non-"Multivers" package goes through the detail helper.